The Circle tests include one that switches the thread to a German culture and then asserts that the circle fit is refused with "Circle Fit NOT Calculated". This makes a failure under a decimal-comma locale part of the expected behaviour. It also changes the culture of a shared thread and never sets it back. I want the Circle tests to check only the fitting results we actually stand behind. They should run the same way whatever culture the machine uses, and no test should leave state behind for the tests after it.

Today the private Run helper takes an optional culture string. When one is given, it sets Thread.CurrentThread.CurrentCulture inside the main-window callback, just before clicking the menu item. Only AScriptWithDecimalCommasIsNotCompiledAndTheFitIsRefused passes a culture. That test measures four points with whole coordinates and runs fromPointsToolStripMenuItem1 under "de-DE". It then asserts that a "Circle Fit NOT Calculated" window appears and that no "Best-Fit CIRCLE" window does. So the test passes only while the NLREG script comes out with decimal commas. It records a failure as the expected outcome rather than checking a result, and a fix to the number formatting would turn it red.

There are two other ways to handle it. I could keep the parameter and restore the previous culture in a finally block, or I could turn the test around to expect a successful fit. The first still leaves a test that asserts the refusal. The second is only possible once the script formatting itself is reworked, which is a separate piece of work that should come with its own test. So I am dropping the test and the culture parameter with it. Run then passes a plain lambda that just calls Dialogs.Click. System.Globalization and System.Threading have no other users in this file, so their usings go too.

Before removing the parameter, I need to confirm that no other caller passes a fourth argument. The remaining tests call Run with the item, the point count and sometimes a radius, and those calls keep compiling unchanged. The other Circle tests, such as the centre and axis checks, stay as they are and keep running under whatever culture the host has. The same clean-up applies to tests elsewhere that depend on the environment, like the update test that opens a listener on port 25, and those are handled alongside this one.